Several files in the Formulas view models area of the frontend carry a long tail of using directives that no longer match anything the code references. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. The goal is to trim each file's imports down to the namespaces actually in use, with no behavioural change.

In this file's header, several namespaces look unused now: the Caliburn.Micro wrapper, the user-settings traits, DomainObjects.Enums and DomainObjects.Labels, the ControlUserSettings and Formulas.Shared view-model namespaces, and the grid enums under Norrorel.Framework.Frontend.Enums.Grid. Nothing in the body appears to reference types from them. I'll still confirm that with a build instead of trusting my eye, because an extension method or a type brought in by a single directive can make a deletion silently break or change overload resolution. The remaining directives, such as Frontend.Enums, Classes.Grid, Classes.Menu, Blobs.Labels and the Dtos, stay as they are.

I'm handling the sibling files in the same cleanup rather than one at a time, because they share the Bestmix.Frontend.ViewModels.Main.Formulas namespace and overlap in their imports. In one of them, the IsRecalculated getter reads a field named boop, so that file needs a private bool boop next to the property to compile. There's no logic to test. The check is a clean build with no new warnings.